Converting an Image to a thresholded one-bit bitmap leaves the source pixels untouched. Callers need the source Image to come out of the conversion blanked to white, so it can probably be reused as a clean canvas without a separate clearing pass.

The conversion loop reads each pixel's B, G and R bytes at row[cxHelper], row[cxHelper + 1] and row[cxHelper + 2]. It computes luminance as 0.2126 R + 0.7152 G + 0.0722 B and adds the current mask x into actByte when the result exceeds threshold. It then shifts x right, and after the row it writes out the last partial byte when x != 128. Nothing is ever written back to row, so the source keeps its picture. I can blank it inside this same loop. Once a pixel's three channels have been read, I write 0xff into each of them. That costs no second pass over the buffer. The write has to come after the luminance test, so the output bits are computed from the real colours.

I'll add a comment saying this Image is changed as a side effect, because that is easy to miss. Only the three colour bytes are touched, so if the pixel stride is larger, any fourth byte keeps its value. Callers that expect the source to survive conversion still need a look. A test should check two things: the packed output bits are the same as before, including the trailing partial byte for widths that are not a multiple of eight, and every B, G and R byte of the source reads 0xff afterwards.